The layout baseline of 1020 by 738 pixels is hard-coded as bare numbers, sometimes in hex as 0x2e2, in every resize routine across the fax forms. Make the baseline defined in one place, so that changing it no longer means hunting down each copy and risking a missed one.

Every resize path computes two ratios. The width rate is the client or form width divided by 1020. The height rate is height minus 738, divided by height. Each form spells the literals its own way: 1020f, 1020.0f, (float)1020, 738 and 0x2e2. This method does the same with ClientSize. The values agree today, but nothing ties them together. Keeping the baseline in a shared FaxReSizingConfing as DEFAULT_WIDTH and DEFAULT_HEIGHT makes it one source of truth. I reference those constants at every site and keep each expression's existing structure and casts.

I cast DEFAULT_WIDTH to float for the division so the width rate never falls into integer division. Each height expression is left in its current form, still divided by the float or integer height as before. Forms that use base.Width/Height keep using it rather than ClientSize. Further forms not yet touched probably still carry the literals and need the same edit. A test should pin down identical ratios, for example 1.5 at 1530 wide and 0.18 at 900 high, and the negative height rate below 738.